This class has built up clutter that makes it harder to read and hides real warnings. Several methods allocate grayscale images only to overwrite them on the next line. Some locals are assigned and never read: the pressed key from the frame wait, a length in the string builder, and an output frame in the export routine. The optical-flow step default is a bare literal 15. I want this cleaned up so each value is created once, nothing unused is left, and the flow step default has a name. Playback timing, frame differencing, face detection and optical-flow results must not change.

Right now the frame-difference routine and `Dense_Optical_Flow` each build `prev` and `curr` as new `Image<Gray, Byte>` objects sized to the frame. A line later they reassign both from `ToImage<Gray, Byte>()` on `prev_frame` and `frame`. The face routine does the same with `grayframe`, which is replaced at once by `grabbed_image.Convert<Gray, Byte>()`. The first allocations are never used. Emgu images hold native buffers, so these throwaway objects probably sit around until finalization, once per processed frame, which is pure waste in a per-frame loop. The fix is to declare each image from the conversion directly. The explicit sizes go with them, and that is fine, because the old sized images were discarded before anything read them. The conversions still produce images of the frames' own dimensions, so `AbsDiff`, `DetectMultiScale` and the Farneback call get exactly what they got before.

The unused locals are simpler. In playback, `key` holds the result of `CvInvoke.WaitKey`, and the comment already says the pressed key is not used. I keep the call, since it supplies the one-frame-period delay of `1000 / fps` ms, and drop only the assignment. In `Build_string`, `len = to - from` is computed but the loop runs from `from` to `to` without it. In the export routine, `out_frame` is a `Mat` that is allocated and apparently never touched. All three can go, but I still need to search the rest of the export method to confirm that `out_frame` really is unused before deleting it.

For `Dense_Optical_Flow(int overall_step=15)`, I'd rather name the default than leave a magic number, next to the other tuning values. I plan to use `OVERALL_STEP_FLOW`. A default parameter value must be a compile-time constant, so this has to be a `const` and not a `static readonly` field. I still need to check whether that constant already exists in the class and what value it holds. It must be 15, or every caller relying on the default gets a different sampling step.

I considered wrapping the images in `using` blocks to dispose them deterministically. That is a broader change, though, and some of these objects may flow into display or later code, so I leave it out here. The goal is only to remove allocations that were never used, without changing lifetimes anywhere else.

Since none of this should change behavior, a test should pin the outputs down. For a fixed short clip, the frame-difference image, the detected face rectangles and the flow vectors from the parameterless `Dense_Optical_Flow()` call should be the same before and after. Playback timing should still follow the fps-derived wait.